The test scene builder gives the AudioManager only its BGM source and mixer, so its sound-effect and voice source lists stay empty. Any battle or scene code that plays an SE or a voice line then has no channel to use. The built scene should carry these channels as the real prefab would.

Today MainScene's setup finds the AudioManager, sets bgmSource to a new AudioSource on a "BGM" child of the audio object, and loads the mixer from Resources. It never sets seSourceList or voiceSourceList. The battle tests are new and go through real game code. Anything there that plays a sound effect or voice line probably indexes into those lists or iterates over them. With them null or empty, that code would throw or stay silent in a way the real game never does.

I will mirror the BGM setup with a small helper that makes a given number of numbered children ("SE1"…, "Voice1"…) under the audio transform. Each child gets its own AudioSource, and the helper returns them as an array. I will give it four SE channels and two voice channels. Using one GameObject per channel, rather than several sources on one object, matches the one-child-per-channel layout the BGM source already uses. The helper uses AddComponent<AudioSource>() directly, not Add by type name, so it returns a typed array. I still need to check that the AudioManager fields are AudioSource arrays and not lists, since SetField has to match the field's type. A test should pin down that after boot both lists are filled and that none of their entries is null.